When a model item has no user collection, resolving its BI model throws a null reference exception. This happens both in the normal path and again in the catch block meant to recover. An item without users should end up with no BI model instead of crashing the data load.

When model_Item.BIModel is still null, the code looks up a match by calling Where on model_Item.UserCollection, comparing ActualUserName and UserName against bIModel, and takes FirstOrDefault. The same lookup sits inside the catch block as a fallback. If UserCollection is null, the first lookup throws. Control then lands in the catch, whose identical lookup throws again, and that second exception escapes the handler.

I'll guard both sites the same way: when UserCollection is null, BIModel is set to null, and otherwise the existing query runs unchanged. isbibiModelNull still gets set to true in both places, so downstream logic sees the same flag as before. I'm keeping the expression inline rather than moving it into a helper so the two sites stay parallel with minimal churn. A test should pin down two cases. With a null UserCollection, no exception is raised and BIModel ends up null. With a populated collection, a matching user is still found.